When the patcher runs on a non-Windows system, for example a Linux or macOS build of the tool pointed at a game folder, it misreports the install. Status says the runtime, BepInEx preloader, our preloader patcher and the RePpg loader are missing even when they are present. Verify reports files as missing, and uninstall can leave the BepInEx patcher folder behind. The patcher should find, write and remove these files correctly on any OS. Behaviour on Windows must stay exactly as it is, so the tool works for players running the game outside Windows.

The status routine builds several paths by joining the game root with relative constants: RuntimeTarget, BepInExPreloader, PreloaderEntry and RePpgLoader. It then calls File.Exists on each result. Install uses PreloaderEntry to place the BepInEx patcher. Verify uses it to check the patcher. The verify loop over the manifest turns each entry's forward slashes into backslashes before joining. Uninstall joins PreloaderEntryFolder to find the patcher directory to delete. All of these go through a plain Path.Combine with a relative path that is probably written in Windows form with backslashes. The verify loop clearly produces one, and the constants are probably compared through NormalizeRel for the same reason.

That is the cause. On Windows a backslash is a separator, so everything resolves. On Unix-like systems Path.Combine treats a backslash as an ordinary filename character. "BepInEx\core\..." then becomes one oddly named file directly under the root. File.Exists returns false and Directory.Exists returns false. Status, verify and uninstall all act as if these files are not installed. Install would probably write a file whose name contains backslashes.

I want one small static helper that joins the root with a Windows-style relative path after replacing each backslash with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there is unchanged. I prefer this to rewriting the constants with forward slashes or Path.Combine segments. The constants are also compared through NormalizeRel against the Doorstop target read from the config, which is Windows-form. Changing their text risks breaking DoorstopIsOurs and BepInExRuns, and those comparisons should stay as they are. Converting the separators only where a path meets the file system keeps that concern in one place. For the verify loop I keep the existing '/' to '\' step and pass the result through the helper. It is a little roundabout, but it leaves the manifest handling alone and still ends with native separators.

Some joins already pass separate segments, such as the install.ini path and the PPGUnlock DLL check. They are portable as written, so I leave them. The edge cases are mild. A relative path that already has forward slashes passes through untouched, and on Unix a forward slash is already the separator. Windows keeps backslashes. I don't expect any path to contain a literal backslash in a file name.

Other code paths still need a look. That includes where install writes the runtime folder (finalFolder), where uninstall removes the runtime, and anywhere else the file joins a Windows relative path to the root. They probably should use the same helper if they take the constants directly. The Doorstop config writer should keep emitting Windows-form paths, because Doorstop inside the game reads them.

A test should run on a non-Windows host against a temporary game root containing the runtime DLL, the BepInEx preloader, our patcher and the RePpg loader at their nested locations. It should assert that status reports FilesPresent, BepInExPresent, PreloaderEntryPresent and RePpgPresent as true. It should also check that verify reports no missing files for matching hashes, and that uninstall deletes the patcher folder. On Windows the same test should pass unchanged.